The sensitivity slider ignores the saved setting. Every time the screen opens, the stored sensitivity is replaced with 0.78. The tab is then placed at the raw stored number instead of inside its track. The saved value should survive, and the tab and fill should show it within the track.

Right now `Start` in `SliderManager` unconditionally writes 0.78 to `_key` and passes the stored number straight to `SetWidth`. The else-branch in the frame update sets the tab's x to `PlayerPrefs.GetFloat(_key)` as-is. That is wrong twice over. The player's choice is lost on every load. And the stored value seems to be a 0–1 fraction: dragging the tab to the minimum leaves the pref at 0. So using it as a screen position puts the tab outside the range between `_tabMinimumPosition` and `_tabMaximumPosition`.

The fix is to drop the overwrite and map the fraction into the track as `_tabMinimumPosition + value * (_tabMaximumPosition - _tabMinimumPosition)`. That mapping goes in both places, the `SetWidth` call and the tab placement. I am keeping the pref as a fraction rather than storing absolute positions. Whatever reads sensitivity probably expects 0–1, and the drag code already writes it that way.

The test should pin down four things, with minimum 0.3, maximum 0.7 and a saved 0.25 under `Load_xTime`:
- the pref stays at 0.25 after start;
- the tab sits at x 0.4;
- the fill width is 0.1 × 1024, which probably means `SetWidth` measures from the minimum;
- after dragging to the minimum, the pref is 0 and the tab is at 0.3.